Loading the material sound combinations can throw when the same key turns up more than once, for example when two sound sources define the same drop, hit or break material pair. The sound setup should not fail on a duplicate. The later entry should simply take effect, so the sound tables still load.

Right now, loading copies each soundShit's DropSoundCombinations, HitSoundCombinations and BreakSoundCombinations into m_dropMaterialSounds, m_hitMaterialSounds and m_breakMaterialSounds using Dictionary.Add. Add throws ArgumentException when the key is already in the dictionary. So if any combination key repeats, whether across several sound sources or because the dictionaries already hold entries from an earlier load, the loop stops partway and the tables stay incomplete. The fix is to assign through the indexer, which inserts new keys and overwrites existing ones, so the last value wins.

I could guard with ContainsKey or TryAdd and keep the first value instead. Last-wins seems the more natural override behaviour, though I should probably check whether load order is meant to matter. A test should load two sources sharing a key, expect no exception, and expect the second value in all three dictionaries.